The coaching gate in PracticeCoachController checks mGamePhase against the bare numbers 7, 8 and 9 in two places. Nobody can tell which session states block coaching without looking them up. The checks should read as named game phases and behave exactly as they do now.

Two guards in the controller return false when scoring.mGamePhase equals 7, 8 or 9. One sits in the coaching-block check and the other comes right after the mInRealtime test. A comment explains that these phases block coaching and that the lap-summary check excludes the same values, but it never says what the numbers mean. LMUDataReader.GamePhase already names them: SessionStopped, SessionOver and Paused. I'll compare against those enum members, cast to byte because mGamePhase is compared as a byte. Adding a helper would be tidier, but keeping the same three-way comparison in both places keeps the edit small and lets it be checked line by line.

The risk is a wrong mapping. I still need to confirm the enum's underlying values really are 7, 8 and 9 for those names, or the gate quietly changes. A test should feed each phase value and check that only those three return false while the neighbouring phases pass. The comment's mention of the lap-summary check suggests that code compares the same raw numbers, so it probably deserves the same treatment. I need to look at it.